The mouse dispatch in this input handler gets the event's position through a helper named `Cvz`. The name says nothing about what the helper returns. Anyone reading the MouseDown, MouseUp, click, double-click and MouseMove branches has to look up the helper to learn that each handler gets the event's point. The helper should carry a name that says what it produces, and this dispatch should use it, so the event routing can be read on its own. Behaviour must not change: each handler gets the same point as today.

The handler first calls ResetMouseState, then branches on visuEvent.Source. MouseDown goes to ExecuteMouseDown, and MouseUp goes to ExecuteMouseUp, followed by ExecuteMouseClick when isClick holds. The kind named aki goes to ExecuteMouseDblClick, and the branch then sets handled to !canReceive. MouseMove goes to ExecuteMouseMove. In the MouseDown, MouseUp, click and MouseMove calls, when the call returns true, the branch sets a flag through EventFlags.gqb.cyl with index 0, 1, 2 or 3. Every one of these calls gets its point argument from globals.Visuelembase.Cvz(visuEvent, GlobalContext). The logic works; the problem is that the name hides what the argument is.

I rename the helper to GetEventPoint and change every call here. I could hoist the point into one local before the branches, but that would evaluate it even for event kinds that match no branch. It would also merge the two calls in the MouseUp path, up and click. Keeping one call per branch leaves the evaluation exactly as it is, which matters for a rename that should change nothing. Other opaque names in the same lines, such as aki, gqb and cyl, stay as they are. Nothing nearby tells me what they mean, and this change is only about the point helper. The same goes for the nearby element base tests Hk, jhq and gbu, which keep their existing names.

The helper's definition in the Visuelembase part of the global context must carry the new name. Any other callers in the project probably need the same rename. The compiler will reject any place I miss, since Cvz will no longer exist. I still need to search the project for reflective or string-based uses, which the compiler would not catch.

A test should pin down that nothing moved. For a MouseDown, a MouseUp with and without isClick, a double-click and a MouseMove, each Execute method should receive the same point as before. The flag should be set with the same index only when that method returns true. For the double-click, handled should still equal !canReceive.